When invoice rows are built for carpets in the Helper module, the measurement unit is set from a Data.PersistentObjects.Model enum. Invoice rows should use the shared unit-of-measure enumeration in Core.General.MyData instead, so that carpet lines carry the same code as other invoice data.

Today the Helper module builds an invoice row for each carpet in two places. Both set itemCode from the carpet's OID, read through IntBase, and itemDescr from the description of its category. Both set quantity to 1 and assign measurementUnit = Data.PersistentObjects.Model.measurementUnit.Unit. The invoice row's measurementUnit is probably typed against, or expected to match, the enumeration in Core.General.MyData. If so, the model enum is the wrong source and may not line up with what the invoice side expects. The fix is to assign Core.General.MyData.measurementUnit.mu_1 in both places.

I am assuming mu_1 means a single piece, the same meaning Unit had. I still need to check that against the enum definition in Core.General.MyData. I am not adding a conversion between the two enums, because the row should take the core value directly. I also need to search for other uses of the model's measurementUnit.Unit in invoice code. A test should build a carpet invoice row through both paths and assert that measurementUnit equals mu_1 and quantity equals 1.